The BasicPeriod acceptance test tells users that base periods must be 'D', 'W', 'M', 'Q', 'S' or 'Y', yet the yearly value it accepts is "A" (Annual). A documented "Y" gets rejected. The accepted codes should match what the test name and descriptions promise.

Test T1 on BasicPeriod is named "Base BasicPeriods must be 'D', 'W', 'M', 'Q', 'S', or 'Y'." Its in-set constraint, however, ends with the member "A" labelled "Annual". The existing comment already flags the mismatch. So a user who follows the message and types "Y" is refused, while an undocumented "A" passes. I am keeping the name and descriptions and replacing the last member with "Y", "Yearly". The user-facing text consistently says 'Y', so the set is the part that is wrong. I am not keeping "A" as an alternative. The set should be exactly the documented codes. Whether "A" still needs to be accepted for existing inputs is worth a look. Once the codes agree, the stale comment is replaced with one saying they match.

Related fixes elsewhere correct similar documented-versus-accepted drift, such as BidSize, "ROC" and the BQRFill filler. A shared test checks that the acceptance test of each listed case takes its documented value. For BasicPeriod, the case to pin down is that "Y" passes every source constraint of the first acceptance test.